The game can be played with a Japanese tile set, but the Settings screen only offers the six languages that have instructions (English, French, German, Italian, Portuguese, Spanish). That means Japanese cannot be picked as a game language. Settings should list every language the game supports, including Japanese. Choosing one should shape the next game's tiles and stay chosen after quitting. When the game language has no instructions, as with Japanese, the instructions screen should open in English rather than show nothing or a wrong choice.

Right now GUISettingss uses one language list for two jobs. The Language row in Settings is built from `languages`, the six names of the instruction languages. Picking an entry goes through the `selectionLanguage` setter, which writes `languageCodes[value]` into `GameConfig.lang`. The getter maps `GameConfig.lang` back into `languageCodes` and falls back to 0 when the code is missing. So a game language without instructions can never be chosen. If `lang` were "jp", the row would also show English as selected.

I want to split these two jobs. The Language row should take its labels from the `GameConfig.Languages` enum, with a matching list of game codes in the same order, so Japanese appears between Italian and Portuguese. The row should compare against the index of `GameConfig.lang` in that list, and write the chosen code back directly. A change of language or player count should still clear the saved game. `selectionLanguage` becomes read-only and serves only the instructions. That way the instructions can never overwrite the game language, and "jp" falls through to English.

Adding one more language button shifts every later button's index by one. Tests that click by number have to move: the player count, the On/Off and the name-field clicks each go up by one, including the one in the game-end test. The settings test should pick Japanese, check that both the game's rack and the rack after restart come from the "jp" tile set, and check that the Japanese button is shown as selected at its position. It should then open Instructions and assert that the English flag is selected. I also give the scroll test the same five-tick opening wait that the other tests use.